The card settings module's container registrations and comments need tidying. The delete-card view models pick their keyed payment facade (EPay for the two DeletePaymentCard view models, GPayAndroid for the Google Pay one) through a verbose array-of-tuples argument with object casts, and should use the container's simpler per-dependency override form. Behaviour must not change: each flow still resolves its own facade. Nearby comments are also wrong. The wallet note is inaccurate, and the doc comment on the four-string CardSettingsParameter constructor sits on the FormFactorSwitchedInformation property instead, so readers are misled.

Today the module's registration method scopes DeletePaymentCardViewModel and DeletePaymentCardProgressViewModel with subDependenciesKeys set to a one-element array holding (typeof(IPaymentFacade), (object)ContactLessPayment.EPay). DeleteCardFromGPayViewModel gets the same shape keyed with ContactLessPayment.GPayAndroid. The object cast exists only so the tuple fits the array's element type. It is noise, and it hides the fact that each registration overrides exactly one dependency.

I plan to pass the pair through overrideParams as a plain tuple, with no array and no cast. The other way would be to keep subDependenciesKeys and just reformat it, but I want all three keyed registrations in one consistent form. I still need to check how RegisterScope binds overrideParams, most likely a params or tuple overload, and confirm it gives the same keyed lookup for IPaymentFacade as before. The real risk is that EPay and GPayAndroid quietly resolve the wrong facade, or fall back to the unkeyed default. This module also needs a using for DradaDor.Core.Modules.MainPage. The reason is unclear from the registration code alone, so I'll check which reference in this file needs it before adding it.

The comments need fixing too. The note above the EPay registrations says these view models remove the card from "that wallet". I'll shorten it to describe the override on its own terms, naming EPay next to Veltalix Pay. The comment above the GPay registration stays the same in meaning: each delete flow resolves its own payment facade. In CardSettingsParameter, two summary blocks sit back to back on FormFactorSwitchedInformation. The first one actually describes the four-string constructor: CardPositionInList is never assigned there, so it stays at 0, not the -1 the other constructor uses. The same block also explains why four string arguments choose that overload. I'll move that block onto the constructor so the property keeps only its own summary.

Related cleanup elsewhere in the module goes with this. In the list-handling class, EnumerableExtensions.ToList(...) is called explicitly because DradaDor.Core.Helpers also defines ToList. A using System.Linq inside the namespace lets the ordinary .ToList() resolve to Linq's version. The materialization navigation can collapse its null check into a null-conditional that awaits Task.CompletedTask when there is no strategy. The lazy SemaphoreSlim creation in the card setup path is also being dropped, so I need to confirm the semaphore is created somewhere else before it is used.

A test should resolve DeletePaymentCardViewModel and DeletePaymentCardProgressViewModel and assert they received the EPay IPaymentFacade. It should also resolve DeleteCardFromGPayViewModel and assert it got the GPayAndroid one. A small test on CardSettingsParameter can pin that the four-string constructor leaves CardPositionInList at 0 and sets CardRef from cardReference.